The float normal raster still converts face cells to cube coordinates through the old cubemap helper and reads the layer's old resolution property. The rest of the codebase is moving to renamed cubemap and layer APIs. This raster needs to follow them so it keeps building, and it should produce exactly the same samples as today.

Today the sampling loop and the centre-cell reference both call CubemapMath.IntPointToCubeCoord with the transform's X and Y offset by cell index times scale, the face, and scene.Layer.Resolution. The centre call uses ColumnCount / 2 and RowCount / 2, which is integer division, before multiplying by scale. The surrounding work renames layer and pyramid members, for example WithSize becoming WithExtent and Topology becoming Shape. So I switch both call sites to CubemapMath.FaceToCube, passing scene.Layer.Extent. Everything else stays as it is: the same arguments, the same centre-first evaluation and the same loop.

The risk is semantic rather than syntactic. I still need to check that Extent carries the same face size that Resolution did, and that FaceToCube uses the same pixel-to-cube convention, since a half-cell offset would shift every normal. Both calls must change together. If they do not, the reference total is taken at a different coordinate than the samples it is subtracted from. A test should render a small raster and compare it against stored output. It should include the centre cell and cells on face edges.